When the importer looks up an existing element or association by its MELLANEX ID and the incoming ID is empty, it can match an unrelated model item whose ID tag happens to be blank and reuse it. Imports with missing IDs should never bind to existing elements or connectors by ID, so stray matches stop corrupting the model.

Right now the element lookup runs a query over t_object joined to t_objectproperties, filtering on Property = 'ID' and Value equal to the escaped id, the object type, and a non-null stereotype. The association lookup does the same over t_connector and t_connectorTag for Association connectors. If id is an empty string, the queries look for Value = '', and any object of the requested type or Association connector that has a stereotype and carries an ID tag with an empty value satisfies them. The code then returns that cached element or ConnectorWrapper as if it were the intended target. An empty ID is not an identity, so such a hit is wrong.

I'll add an id <> "" guard with AndAlso in front of result.HasRows() in both places, and note the rule in the comments. Skipping the query entirely when id is empty would also work, but the guard is the smallest change and leaves the surrounding flow as it is. When id is empty, matching simply falls through to whatever comes after each block. I should check whether other ID-based lookups in the importer need the same guard. A test should build a model with an element and an association whose ID tag is blank, import an item with an empty ID, and confirm neither is reused. It should also confirm that a non-empty ID still matches as before.